Invoice (credit) sales write their stock lines out of the warehouse at the purchase price, not at the sale price. A cash sale writes them at the sale price. Because of this, the commodity profit report undercounts the revenue and profit of goods sold on invoice. Invoice sales should record stock movements the way cash sales do, so the profit report shows the correct sale totals and margin.

At the moment the sale invoice form passes two price selectors to InvoiceForm.SaveFactor: x => x.KharidPrice for the unit price, and KharidPrice times Quantity for the line total. Each warehouse exit line is therefore valued at cost. The comment above the call states this too. The profit report (rptCommoditySoodTotal) probably derives SumSalePrice and Sood from those stock lines. That would explain why invoice sales show sale value equal to cost and no profit. The fix is to pass SalePrice minus RowDiscount as the unit price and RowPayablePrice as the line total, which matches what the cash sale writes. I also need to update the comment. The accounting tuples stay as they are. I keep the same SaveFactor path for returns, and should probably check that returns valued at sale price are still what the report expects.

For the test, I buy two items using the existing purchase helper and sell them on invoice with Sell(db, false, "11", "11"). Then I open the total profit report, press btnRefresh, and check the milk row: SumSalePrice should be 100000 and Sood should be 20000.